The task UI code is hard to read because of inconsistent and misleading names. The incoming data set is a local called `type`, and parameters are named `questionData` and `questionsManager` even though they hold any task data set or task manager. Names should say what they hold, across all task UIs, with no change in behaviour.

In the multiple-choice `InitData`, the incoming `taskDataSet` is cast to `MultipleChoiceSet` and stored in a local called `type`. That name suggests a `Type` object, not a data set. The memory task's `InitData` uses the same `type` local, and the `ITaskUI` interface and base class call their parameters `questionData` and `questionsManager`, although they take any `TaskGenericType` and a `TaskManager`. I am renaming the local to `newDataSet` in both tasks, and the interface and base-class parameters to `taskDataSet` and `taskManager`. That way the overrides, the base class and the interface all use one set of names.

This is a pure rename, so the logic stays as it is. The clone into `usedDataSet`, clearing its questions, filling `remainingQuestions`, `totalQuestions`, `correctPoints` and `totalScore` all keep working as they do now. As before, a failed `as` cast would still throw on null. While I'm in these files I'll also simplify the `activeGameStates` setup and fold the `c1` temporary into a direct return. No new test is needed. The existing tests should still pass, and it is probably worth checking that no caller passes these arguments by their old parameter names.